Connection strings for SQL Server and the MySQL ODBC source are hard-coded throughout the broker, including server names and credentials, and they differ from place to place (a dev machine in one spot, a server in another). Changing an environment means editing and rebuilding code. Connection details should come from the application's configuration file, so deployments can be retargeted without recompiling.

Right now the main program holds a static `_con_` pointing at a local SQLEXPRESS instance, builds `conn` inline for the server host before starting the dependency and Redis client, and `loadDatMysql` sets an ODBC string with a DSN named wamp directly on `cn`. The data-access class does the same twice, in `ejecutaConsulta` and `ejecutaTransaccion`. So there are several literal copies with credentials, and they don't even agree with each other. I'll read each one through `ConfigurationManager.ConnectionStrings`, using names `conn2`, `conn` and `wamp` in this file, and in the data-access class the name held in `_tagConn` so callers pick which entry to use. That needs `System.Configuration` imported and probably a project reference to System.Configuration, plus matching entries in App.config. The `Conf` comment should say the strings come from App.config now.

One edge case: `_con_` is a static field initializer, so a missing `conn2` entry throws a NullReferenceException during type initialization, before `Main` even runs, which is confusing to diagnose. The same missing-key failure hits the other lookups at call time. A test should confirm each name resolves from the config and that the right server is reached for each path.